Several methods in EnemyFocusController use local variables named num, flag and uIElement for very different things: whether a hit is high, the damage after multipliers, whether a finisher played, the animation speed, the attack number, and the block position. Anyone reading or debugging the hit, attack and block logic has to keep track of what each num means in each method. That makes mistakes in later edits more likely. I want these locals renamed so each name says what it holds, with gameplay behaviour, animator parameters and damage values left exactly the same.

The controller's logic is easy to follow from its comments, but the locals fight the comments. In the hit handling, a bool called num holds the result of BaseAttackMove.isHighAttack(HitAttack). It feeds LastTargetAttackisHigh and the high/low blocking check. In the damage path, a float called num starts as HitAttack.Damage, picks up the last-combo multiplier when ComboNo is 5, and picks up the greet multiplier for an always-hitting soft move with ComboNo 0. A bool called flag records whether CheckFinisher played a finisher, and that decides whether the normal hit reaction runs. The attack-speed code stores the product of three speed factors in num. Attack selection uses num for the animator's attack number. FocusBlock uses num for block position 1 or 2.

The problem is readability, not behaviour. The same generic name stands for five unrelated quantities of three types across the file. The comments already explain each value, for example "Block position 1 is high and 2 is low". So the fix is to let the names carry that meaning. I'll use bIsHighAttack, damage, finisherPlayed, animationSpeed, attackNumber and blockPosition. I'll also change uIElement to uiElement, since its odd capitalisation reads badly.

I considered going further: pulling the damage multipliers into a helper, or swapping the literal block positions 1 and 2 for named constants or an enum. The code nearly invites both. I'm holding back because the block positions go straight into EnemyAnimator.SetInteger, and the attack number uses UnityEngine.Random.Range(1, 29) to give 1 through 28. Both have to match what the animator controller expects. A pure rename leaves every expression, call order and integer value alone, so the risk stays near zero, and a larger refactor can follow on its own. For the same reason I'll leave the misspelt field and member names alone: AttakType, RegisterUIDeffensiveMove and PreviousTargetAttackisHigh. They are not locals, and renaming them would reach other code or serialized data.

The edge cases are about scope and shadowing. Each num is declared in a separate method or block, so the new names must not collide with fields or parameters already in scope. damage sits next to a TakeDamage(float Damage, ...) overload. C# names are case-sensitive, so damage and the parameter Damage are distinct. The parameter also lives in another method, so nothing clashes, though I should check that no field named damage exists. The same check applies to animationSpeed against fields like CurrentAttackAnimationSpeed and AnimationSpeedId. Those differ by name, so they're fine, but I'll confirm there's no field with the exact new name. Every use of each local has to be renamed together: the compound multiplications, the ternary in FocusBlock, and the final TakeDamage(damage, HitAttack.TrailEffectType) call. A missed reference would either fail to compile or, worse, bind to a field with the same name.

Nothing outside these method bodies has to change. The renamed identifiers are all locals, and public signatures, serialized fields and animator parameter IDs stay as they are. No other file needs touching.

For verification, behaviour before and after should be identical. A test worth keeping would pin the damage path: a ComboNo 5 hit gets scaled by GetLastComboDamageMultiplier, and a greet hit by GetGreetDamageMultiplier. It would also pin FocusBlock: two high hits in a row give position 1, two low hits give 2, and an accurate block follows the player's current attack height. Further checks are that a finisher suppresses the normal hit reaction, and that a successful block fires only when blocking height matches attack height. A clean compile plus these checks should show the rename is purely cosmetic.